Several test classes each carry their own copy of the code that runs SQL against the site's SQLite database through the sqlite3 command line, and the copies have drifted: only one waits on a busy database. The tests should share one consistent way to do this.

Today this test class has a private Sql helper that starts sqlite3 on src/App_Data/MeltaRo.db under Db.RepoRoot. It passes `-cmd ".timeout 10000"`, writes the SQL to stdin, reads stdout, waits for exit and trims the result. CheckoutTests and AdminCatalogueTests have near-identical helpers but leave out the timeout option. So their queries can probably fail with a locked database while the running site writes to it, and the behaviour depends on which class a test lives in.

I will move the logic to one helper, Db.SiteSql, and have each class's Sql delegate to it. That keeps every call site, such as NewId's "SELECT last_insert_rowid()" in the same session, unchanged. The shared helper should keep the busy timeout and the trimmed output, so that all three classes behave as this one does now. Once the bodies are gone, the Process and Path usings in these files may be unused and need a look. A test should pin down that trimmed output and multi-statement input still work, and that a query run during site activity waits instead of failing.